The race, room and online tests leave several behaviours unchecked, and one test is slow. Nothing confirms that the "Not enough cash!" popup actually closes after OK is tapped. Nothing checks that a remote rider's sideways position follows the network data. Nothing checks that the time scale is back to normal straight after leaving an online result screen in debug mode. The flow where the player joins a room someone else opened has no test at all. The bot race only ends by waiting for up to 90 seconds. These paths need coverage, and the bot race test needs to run faster.

The room test for a room beyond the player's cash taps the popup's OK button and runs for 12 seconds. It then checks that the player is out of the room, still has 100 money and is on level 2. It never checks the popup itself, so a popup that stayed on screen over the menu would pass. Asserting that `Popup` is null right after that run closes the gap. It fits next to the other exit assertions.

The bot race test lets the bot ride until `MnRace.ins.isEnded`, with a 90-second limit. That is slow, and it leaves the outcome to however the run happens to unfold. I would rather force the ending. The bike is `bot.transform.parent`. I put the first `TrafficCar` in the bike's lane at z 503 and the bike itself at z 496, so a collision should follow almost at once. Then I wait at most 40 seconds and still expect "YOU LOSE". Placing both objects, rather than only the car, stops the result depending on where the bike happens to be after two seconds of riding.

In the online tests I want two more guarantees. First, in the lose-then-tap flow, I switch `MnDebug.ins.debugMode` on before tapping the score panel, and I assert that `Time.timeScale` is 1 straight after the tap. The crash test elsewhere pins the offline behaviour: 0 right after the tap and 1 a second later. This assertion covers the debug-mode, online path. Second, the far-rider test currently serializes position x 0, so sideways movement is never tested. I send x 6 with z 40 instead. After one second, z should still land between 20 and 25, and x should be near 1.5 within 0.1. That shows the lateral position is followed smoothly, not snapped.

The biggest gap is joining as a guest. Every current online test probably has the local player creating the room. I add a test where a far client creates a room with roomID 1 and tier 0, and the player sets up and enters the same room at a price of 700. After two seconds the player must not be master client, money must drop to 4300, and the only thing sent to the far side must be `OpInfo`. The guest should not push a level load on its own. It should wait for the host's `LoadLevel` RPC with the map scene. Once `MnRace` exists and a frame has passed, `MnClient.ins.myIndex` must be 1, and the player must sit on `MnRoad.ins.lanes[1]`, the second slot.

Finally, the host sends `SpawnAvatar` for index 0 with id 2001, then `AvatarBuilder` with a default `BuilderData`, then `ReadyCall`. The race must start within 4 seconds. Together these pin the guest handshake from both ends: nothing extra goes out, the guest waits for the host's map, it takes the second index and lane, and it starts once the host is ready. Some of these assertions probably fail until the matching game code is fixed, so I need to check the join path, lane assignment, the far position interpolation and the debug-mode time-scale handling alongside the tests.